Several HomePage source files, including a controller in WELRITEC.HomePage.Controller, carry using directives for namespaces they no longer use. This clutters the files, triggers unused-import warnings and suggests dependencies that aren't there. I want those directives cleaned out with no change in behaviour.

This controller imports WELRITEC.BaseLibrary.Protocol.XmlProtocol, WELRITEC.ProjectManagerCommonInfo.ViewModel, WELRITEC.HomePage.Forms.SubForms_New and Comm.Controls.AsyncProgressBar. As far as I can tell, none of their types are referenced in the file body, so they are probably leftovers from earlier code. Several sibling files in the HomePage project have the same kind of stale imports, such as ProjectManagerV2.BLL, ProjectManagerV2.Interface, HomePage.Forms and ProcessHelper, so I'll handle them all in one pass. I'd rather delete them than suppress the warning, because the directives hint at coupling to form and BLL namespaces that the code doesn't actually have.

The risk is that removing a using is not always neutral. It can drop an extension method the file relies on, or it can change how a short name resolves. In the Common class, CtrlBiddingDocument.CtrlBiddingDocumentsItem probably needs to be written as View.Controls.CtrlBiddingDocument.CtrlBiddingDocumentsItem so it still binds to the right type. The check is a clean build of the whole solution with no new errors or ambiguity, plus a quick run of the home page to confirm nothing behaves differently.